During the asynchronous battle tutorial, the world map shows no sensible rival pins. Today rival pins come only from the server's rival list, and only in the newest category. A new player in the tutorial has no real rivals yet, so there is nothing to fight on the map.

While the tutorial is active, each unlocked category should show its battle NPCs as rival pins, placed on that category's rival positions and marked as NPCs. Locked categories should show none. Outside the tutorial, the current behaviour should stay exactly as it is.

Right now `RivalPersons` on a campaign category first asks the service for the newest category. If this category is not the newest, it returns an empty list. Otherwise it takes the category's rival positions and wraps each entry of `service.rivals` in a `Rival`, giving each one a position by cycling through the list with `i % positions.Count`, or null when there are no positions. The `Rival` class holds the whole `WorldMapRival` and reads everything from `rival.person`. `IsNPC` is hard-wired to false.

The problem is that the tutorial player has no server rivals, so the map has nothing to offer when the tutorial wants an asynchronous battle. The battle repository already holds NPC masters per campaign category, through `GetBattleNPCMastersByCampaignCategoryId`. Those are what the tutorial should offer. `G.battleSrvc.IsAsyncBattleTutorial` tells me when that mode applies.

An NPC master is not a `WorldMapRival`, so `Rival` can't keep wrapping that type. I could add a second implementation of `IWorldMapRival` for NPCs, but every display property would be the same: name, icon, age, civilization, tier. It is simpler to have `Rival` take a person id, an `OtherPerson`, an `isNpc` flag, the category id and the position. For NPCs I build an `OtherPerson` from the master's fields: name, level, title, civilization id, age and level, icon hero, and tier class. The remaining slots get zeros and `SnsType.no_sns`. The person id is the NPC's `battle_npc_id`. `IsNPC` becomes a stored value instead of the constant false. The normal path passes `r.person_id`, `r.person` and false, so what it does is unchanged.

I'll move the `Positions` lookup above the branch so both paths use it. The NPC path keeps the same modulo cycling and the same null-when-empty handling. In tutorial mode the newest-category restriction does not apply. Instead, the gate is `IsUnlocked`: a locked category returns an empty list, and every open category shows its own NPCs. A category with no NPC masters simply yields an empty list. Positions reuse the rival position type, so if NPCs outnumber positions some pins will share a spot, exactly as rivals already do.

Other consumers of `IsNPC` and `PersonId` probably need a look. Anything that prepares a battle from a pin, such as the rival preparation that loads a favourite deck, has to branch on `IsNPC`. Otherwise it would treat a battle NPC id as a person id. That lives outside this class and should be checked.

A test should set up a campaign state where the first scenario is cleared and the rival list is empty, and set up a battle service whose offensive battle count puts it in the async tutorial. It should assert that the tutorial flag is true, and that the newest category yields exactly one rival. That rival should be an NPC with person id 1 and the name taken from the NPC master data ("NPC_NAME_1"). The existing rival tests still cover the non-tutorial path, now built through the new constructor.